Several scripts read and write player settings through raw string keys typed inline. In the audio manager, "k.sound.action", "k.sound.background" and "k.sound.background.volume" each appear several times across setup, the volume setter, the mute refresh and the enable toggles. The login, screen-scale, asset-version and school-level keys are spread the same way across other scenes. One typo would silently split a setting, so that a value is saved under one key and read back under another, and the user would lose their preference with no error. I want each key defined once and used everywhere, with no change to any stored name or default.

Right now the audio manager reads and writes PlayerPrefs through string literals. At setup it reads the action and background switches with a default of 1, and it reads "k.sound.background.volume" with a default of 1f twice, once for backgroundPlayer and once for introPlayer, because one slider drives both sources. The volume setter writes that same key when save is true. The mute refresh reads it again and mutes unless the volume is above 0f. SetBackgroundEnabled and SetActionEnabled write the two int keys. So one literal appears in four places, and nothing but care keeps them spelled alike.

The risk is drift. If one site misspells a key, the compiler says nothing. The setting then saves to a key that is never read, or it always falls back to its default. The same pattern runs through the sign-in scene, the settings panel, the tab manager, the display and camera-ratio code and the splash scene. Those files also use ES3 keys such as "s3.last_school_level", "s3.asset.*.version" and "k.screen.scale.resolution", and the splash scene compares against a literal "3.0" version. A fix in one file alone would leave the problem everywhere else, so I'll route them all through one place.

The project already has AppConstants holding values like ExtractDir, so I'll probably add named constants there, such as KeySoundAction, KeySoundBackground, KeySoundBackgroundVolume, KeySaveLogin, S3LastSchoolLevel and AppVersion. That is better than a private const in each class, because keys like "k.screen.scale.resolution" and "k.login.save" are shared between classes. Per-class constants would still let two files disagree. The constant values have to match the current literals exactly, or existing installs would lose their saved preferences. I also keep the defaults (1, 1f, 0, "0", "-2") and the "!= 0" checks exactly as they are. The resolution constant ends up named KeySceenScaleResolution, with the typo, and every call site has to use that exact spelling.

There is no behaviour change to test, only equivalence. A useful check asserts that each constant equals its old literal string. A quick run should then confirm that a saved volume and the on/off toggles survive a restart, and that stored login and resolution settings still load after the upgrade.